The host window's row of hard keys has no File key, so the application's File menu cannot be reached. Its Import Data and Export Data panels stay out of reach too. Those panels carry their own soft keys rather than the usual ISoftKeyInfo entries, and the soft-key area would not show them.

Wanted: a File button, and the keys of such panels drawn as clickable buttons that show each key's state. This lets a user export or import data from the window the way the console session can.

The form builds one button for each entry in Session.HardKeys. Each button calls PressHardKey and then RefreshPanel. RefreshPanel clears _softKeys, sets the title, returns early if there is no panel, and otherwise draws panel.VisibleKeys. The session now knows a "File" hard key that opens the mode's Import Data and Export Data panels (the DVB, ISDB and Digital Video Common ones). The form never offers that key, because it is not in HardKeys. I append "File" to the list here with Concat rather than adding it to HardKeys. Changing HardKeys might disturb other code that reads that list; I haven't checked that.

Those export panels expose real Agilent.SA.AppCommon.SoftKey controls. So before the null check, I draw one button for each key that _session.OwnKeys() returns. Each button's text is Session.LabelOf plus Session.StateOf. Enabled follows key.Enabled. A click presses the key by label through PressSoftKey, which is the same path the `soft` command takes. The loop has to come before the early return in case Panel is null while own keys exist.

The session-level test already covers the behaviour: File, then Export Data, then Channel Table turns ChanPlanBtn On and m_measResultBtn Off, and Show prints "[Channel Table] On". This form code is thin wiring on top of that.